Under Mono on Linux, the data grids in the editing windows do not behave as they do on Windows. Typing a key into a cell opens the grid's own built-in editor instead of the window's editor. Enter moves the current cell down a row instead of opening the window's editor over the cell. Reactivating an MDI child window that is already active clears its selection. The Displayed check used before opening the editor never reports true, so the editor often does not open at all. The grids should behave the same on both platforms.

The shared grid setup sets EditMode to EditProgrammatically, and the forms open their own text boxes from their KeyDown and KeyPress handlers. Those handlers check DataGridView1.CurrentCell.Displayed before calling SetText. Mono never sets Displayed, so that check fails there. I'll add a module function, CurrentCellDisplayed, that asks GetCellDisplayRectangle for the current cell with cutOverflow true and tests for a positive width. The forms' own comments already say that rectangle is empty off screen. Each Displayed check in FormData, FormTPara, FormLabelAppend, FormAbsentCond and FormSetFileName has to switch to it. Mono still starts its own editor on a keystroke despite EditProgrammatically, so the setup also needs ReadOnly set to True. The forms never write through the grid's editor, so nothing is lost by that.

Two more Mono quirks can't be fixed by setting properties. First, a key that KeyDown marks as handled still reaches the grid's processing, so Enter moves the current cell down. Second, Leave fires when an already-active MDI child is activated again, even though the grid keeps focus. I'll add a DataGridViewKey subclass for this. It returns early from ProcessDataGridViewKey when e.Handled is set, and it skips OnLeave while the grid is still Focused. On Windows both overrides are effectively no-ops. The designer files of the affected forms probably have to switch their grids to this subclass, and that still needs checking form by form.

Tests should drive real X input through xdotool rather than calling SetText and TextKeyReturn privately. A typed character plus Return must move the current cell according to mnuKeyRight, mnuKeyDown and mnuKeyStop. Enter alone must open the editor and leave the cell where it is. Typing into a fixed row must not change its value.